Signing in a second time on the Login scene fails. Login.Update reloads the XML config tables each time it is reached, and ConfigManager throws on a duplicate key, so the reconnect to the login server never happens. Login should load the tables only once and still reconnect every time.

Right now the Login.Update branch calls GlobalRef.s_gr.LoadXml() every time it runs and then starts the ConnectServer coroutine. ConfigManager adds each XML element to m_props with Add, and Add throws when the key already exists. So on the second pass the load throws before ConnectServer starts, and the client never asks the login server again. I will guard the load with a check that m_props is empty, rather than make ConfigManager tolerate duplicates. A genuinely duplicate element name should still fail loudly. Its comment needs updating to say Login.Update loads once. Before reconnecting I also reset m_initOk and MainLogic.s_loginLobbyOk so stale state from the earlier session doesn't short-circuit the new connect.

The test goes in the account test class. It loads the Login scene, registers a fresh name, and notes the log length. Then it sends a login request and waits. In the new portion of log.txt, "Exception in Login.Update" must not appear, and a "] connect " line must. The log file is opened with FileShare.ReadWrite because the game still holds it open.